Many small methods and getters in the property library assign a value to a throwaway local variable and then return that local on the next line. This adds noise and makes the code harder to read. Return the expressions directly. Behaviour must stay exactly the same.

In this file the enumerator's MoveNext stores the bounds check (nextIndex >= 0 && nextIndex < al.Count) in a bool and then returns it. Current copies al[index] into an object before returning it. The private helpers getProperty and getIndexID do the same thing with m_bag.getItem(getIndexID(index)) and m_baseID + index. None of these locals is read twice, checked, or useful as a named concept, so each one is only indirection. I am removing them rather than renaming them to clearer names, because a name adds nothing when the expression itself is short and already clear.

The edge cases to keep are ordering and side effects. In MoveNext the pre-increment of this.index still has to happen before the comparison, so I keep nextIndex as its own statement and inline only the boolean. In every case the expression is evaluated exactly once, as before. The same cleanup probably applies to the related property bag, factory and SDK wrapper classes, and they should be changed together. Existing enumeration and lookup tests should pass unchanged. A useful test would enumerate the collection past the end and confirm MoveNext returns false there.